Binary shapefile and elevation data only reads and writes correctly when the machine's ANSI code page happens to map every byte to exactly one char. Shorts, integers and doubles are unpacked from char arrays and packed back into them. On systems with a multibyte or otherwise unsuitable default code page, the byte count can differ from what is expected and values come out wrong. Data written on one machine may also not read back on another. Binary values should round-trip exactly, with the same bytes in and out, whatever the system code page is.

Today GetShort, GetInteger and GetDouble turn 2, 4 or 8 chars back into bytes with System.Text.Encoding.Default, then reverse them when big is set and hand them to BitConverter. The matching Put functions turn the bytes into chars with the same encoding and copy them into the array at index. The existing comment already admits the weakness: each char must map to exactly one byte in the system ANSI code page, or the count is not 2, and Get/Put only round-trip under the same code page. So the results depend on the machine. Under a DBCS code page, or under one where some byte values are unmapped or map to something other than a single char, the bytes returned are not the bytes that were read. The chars arrive from StreamReaders and Encoding.GetChars calls elsewhere, which probably use Encoding.Default as well, so those readers and writers must move with these helpers.

I'll use ISO-8859-1, code page 28591, in every Get and Put here. It maps bytes 0–255 to chars U+0000–U+00FF one to one, so any byte sequence survives a char round trip whatever the system code page. Switching to raw byte streams would be cleaner, but the callers are built around char arrays, StreamReader/StreamWriter and indices into those arrays, such as the 100-char .shp header. Code page 28591 keeps all of that working as it is. The .shp/.shx readers and writers and the elevation loader that fills demData need the same encoding, or chars and bytes will disagree at the boundary. Any other reader or writer of these files still needs a look. The fixed New Byte(n) allocations get replaced straight away, which is harmless.

A test should pin down the round trip. Putting shorts, integers and doubles, both big- and little-endian, including values whose bytes fall in 0x80–0x9F and 0xFF, and then Getting them back should return the same values. A shapefile written and read back should match too. These tests should not depend on the host's code page.